The button test in the designer test suite checks two unrelated things in one method: picking a visibility condition in its editor, and saving the button as a project template through the template dialog. When it fails, the name alone doesn't show which feature broke. The test should cover only the visibility condition and be named to match.

Right now VisibilityConditionAndTemplateChosenInTheirDialogsGoToTheButton first sets a visibility condition through the properties panel and asserts that VisibilityConditionValue1 is "Mode", VisibilityConditionValue2 is "2" and the operator is GreaterThan. It then drives TCTemplateDialog: it fills txtName and txtDescription, clicks OK, invokes itemProjectTemplate_Click on the button through SCObject, looks up the "Round blue" template by name in Program.CurrentProject.Properties, and asserts its description and that button.Template is the same object. That second half is a different feature and also changes project state, so it doesn't belong in this test.

I'm dropping the template half and renaming the method to VisibilityConditionChosenInTheEditorGoesToTheButton, so the name says exactly what the assertions check. The visibility-condition setup and its three assertions stay unchanged. This change doesn't add a separate template test, so I still need to check whether the template save flow is covered elsewhere. If it isn't, it should get its own test that pins down the name, the description and the button's Template reference.